The quantity entry dialog ignores the default value passed to its constructors. It also rejects or accepts decimal entries against the maximum quantity incorrectly. When the confirm path does not accept the input, the key handling stops early instead of continuing. Defaults and maximum checks should behave correctly, including for decimal quantities.

Both constructors take a Default argument, but neither stores it in DefaultQty, so any later logic that relies on the default probably sees zero. I will assign it right after InitializeComponent and before QtyType runs, since QtyType may depend on it. The overload that gets the default as a string needs it converted with clsUtil.str2float and Convert.ToDouble. The max check compares clsUtil.str2float(G_Text) directly with MaxQty. G_Text seems to hold the typed digits without the decimal shift, and G_Flen looks like the count of decimal places. So I will scale the value by Math.Pow(0.1, G_Flen) before comparing. Rebuilding the text with a decimal point would be the other route, and scaling is simpler.

In the confirm branch, the return currently runs even when the inner condition fails, so the rest of the handler is skipped. I will move the return inside the branch that sets Result and DialogResult.OK. That way only accepted input exits, and any other input falls through to the handling after it. Tests should check four things: DefaultQty is set from both constructors, including a string default; input over MaxQty with G_Flen greater than zero is cleared; input equal to MaxQty passes; and non-accepted confirmation reaches the later checks.